The version_1_1 service's DCM settings endpoints are bound to their own local copies of the setting types. Those types already exist under version_1_0. These include the MMTarget schedule_save_days entry, proxy and its http, ftp and all host/port children, no_proxy, and the mmclient group. With two sets of identically named types, the names collide in this namespace, and the two API versions can drift apart. The version_1_1 endpoints should use the existing version_1_0 DCM types, so there is one definition of each setting. The routes, the MMTarget key and the GET/PUT behaviour stay exactly as they are.

Today the version_1_1 Service partial class refers to its DCM types by the short form settings.dcm.X_t. The class sits in namespace SELREVIO.version_1_1, so that form resolves to SELREVIO.version_1_1.settings.dcm, a namespace the file also imports with a using directive. The getters return things like settings.dcm.proxy_t and settings.dcm.schedule_save_days_t.Create("MMTarget"). The putters take the same types and forward them to Put_Committable or Put_Committable1. Functionally these are the same shapes that version_1_0 already defines under SELREVIO.version_1_0.settings.dcm, so version_1_1 is carrying a second copy of each one.

That duplication is the real problem. Two types with the same simple name, such as proxy_t or committable_t, reachable from this file make the bare names ambiguous. They also leave room for the version_1_1 copies to diverge from what version_1_0 serves. I want every DCM endpoint here to speak in the version_1_0 types. The other half of the project is moving the same way: the client code drops its StatusMonitor.SELREVIO-prefixed type names and pins relay_t with an alias.

I could delete the version_1_1 DCM types outright and rely on namespace resolution. But the file still imports SELREVIO.version_1_1.settings.dcm for other members, so I'd rather be explicit. I plan two steps. First, qualify each endpoint signature and each Create call as version_1_0.settings.dcm.X_t. Second, add file-level aliases for the bare names that are still used unqualified in this file. Those are committable_t and committable1_t, which the Put_Committable helpers probably use, and proxy_t, http_proxy_host_t, http_proxy_port_t, ftp_proxy_host_t, ftp_proxy_port_t, all_proxy_host_t, all_proxy_port_t and no_proxy_t. An alias wins over names brought in by a namespace using, so each bare name binds to the version_1_0 type without touching the rest of the imports. I'll keep a short comment on the alias block saying these are the types version_1_0 already holds.

The behaviour has to stay identical. The MMTarget GET and PUT must keep sharing the "MMTarget" key. Put_Committable1 hands that key to both Verify and Commit, and a mismatch would make GET and PUT address different entries. So I keep the key literal untouched in both methods and change only the type names around it. Each Put_* keeps delegating to the same helper it does today. The catch blocks keep wrapping failures through CreateWebFaultException.

Beyond this file, the mmclient endpoints live in another partial of the same class. Get/Put for mmclient, default_multicast_address, download_root and extra_space get the same version_1_0 qualification, and mmclient_t.Create keeps being called with RequestPath and Expanded(Int32.MaxValue). The IService contract these methods implement probably declares the same signatures, so it needs a look, and it must switch to the version_1_0 types too or the class won't satisfy the interface. Any remaining version_1_1 DCM type definitions that become unused should be checked and probably retired. The client-side cleanup of the StatusMonitor.SELREVIO prefixes and the relay_t alias goes along with this.

For tests, I want a GET then PUT round trip on /api/version_1_1/settings/dcm/schedule_save_days/MMTarget that confirms both sides hit the same MMTarget entry. I also want round trips on /settings/dcm/proxy and each proxy child, and on the mmclient group. Those should confirm the serialized XML from version_1_1 matches what version_1_0 produces for the same setting, so the shared type doesn't change the wire format.